When saving settings fails, the backup copy made before the write cannot be restored over the damaged settings file, because the restore refuses to overwrite an existing file. A failed save should leave the previous good settings in place. Loading should also avoid retrying from a backup that is the same file that just failed to load.

The save path copies the settings file to a timed copy before writing. After a good write, RemoveSettingsFileCopy deletes that copy. After a failed write, the copy is meant to go back over the target. The copy helper calls FileInfo.CopyTo(destFileName) with no overwrite, and the existing comment admits the restore only works if the target is gone. A failed write usually leaves a partial or corrupt file, so the restore throws and the good settings are lost. I can make the helper copy with overwrite. The same helper creates the timed copy, and with overwrite a leftover file of the same name gets replaced instead of blocking the backup, which is fine. When no copy exists, settingsCopy stays empty and the early-return path handles it as before. I also need to update the comment.

In the load path, the fallback loads backUpCopyName when it exists. If it equals fullFileName, that only retries the same failed file and writes a misleading log entry, so I am skipping that case. A test should break the write while a target file exists and check that the original content comes back. It should also check that the backup fallback does not run when both names are equal.